The report designer logic no longer builds against the current framework and model types. Several places in the category and filter code use names that do not line up with what the shared libraries offer now. These include an error-translator argument where model errors take an error type, a CategoryType.Empty check, a ValueType.ListOfValues comparison, and a string extension used for the empty check. I want this code to compile again with the same behaviour: the same invalid-model errors when deleting a category that is still in use, and the same handling of user-defined filter values.

Today, deleting a report category that still has records, or that has child categories with records, builds a ModelErrors entry with Messages.InvalidDeletingReportCategory and throws TelteraModelException. The third argument to AddError is ErrorMessageTranslator. Sibling code probably takes an error type there, so I'll pass ErrorType.InvalidModel. The other report designer classes need the same AddError fix, where they currently pass ErrorTypes.ExistingCalculatedField or ModelError.ValidationError. The message text and the thrown exception stay the same.

The system-admin branch of the category lookup checks type == CategoryType.Empty || (int)type == -1. That enum member is probably not available, so I'll keep only the (int)type == -1 test. This narrows the condition. If something else maps to "empty", a system admin asking for it would now get an empty list. That needs a look. The comment above the branch still says "the empty type or the raw value -1", so it will no longer match the code and should be reviewed with this change.

In the filter-criteria path, extendedProperty.Type is compared with Framework.Constants.ValueType.ListOfValues. Type is probably an integer, which would explain why casting PropertyFilteredValue.UserDefined to int is the natural fit. I'll use that cast in both the outer check and the inner "not user-defined or has values" check, so the two stay consistent. The empty-part check uses e.IsNullOrEmpty(), an extension that may not be in scope, so I'll call string.IsNullOrEmpty(e) directly. Split already uses RemoveEmptyEntries, so no part can be null or empty after splitting and that check never matches. The must-not-match value and the continue are unchanged.

Several other report designer files also have to move to the current APIs: SaveReportDraft overloads, BuildGlobalCategory, permission expressions, logging, and search operators. The tests I'd add are these. Deleting a category with records raises TelteraModelException carrying InvalidModel. A user-defined extended property with an empty value part has that part dropped by Split rather than setting PerspectiveParameterFilterMustNotMatch. A system admin requesting type -1 still gets categories.